The non-standard electrode code no longer builds against the current shared types. It refers to middle-type values that the middle-type enum probably no longer defines under those names: a picked-point mode and a datum mode. It also builds a datum-plane bounding box with a constructor call that no longer matches the box class. Neighbouring code has the same kind of mismatch.

I want this code to compile again and to behave exactly as before:
- Cylinder electrodes still force the point mode.
- The datum/face mode still aligns the WCS before measuring.
- The data checks still reject a missing picked point.

This code switches on `EleData.SelectMiddleType` in four places:
- Cylinder detection sets it to the picked-point mode.
- The centre calculation uses the datum mode to move the WCS onto the frame built from `DatumPlans[0]` and `DatumFaces[0]`.
- `CheckData` compares against the picked-point mode before checking the 999 sentinel point.
- The automatic check reports `Please_manually_set_the_shaped_electrode` when point mode is active.

The enum now probably names these members `Point` and `Face`, with the same meanings. The dialog's `UIChangeMiddleType` is also being switched to treat `Face` as the mode that overwrites the selected point. So I map `SelectPoint` to `Point` and `Datum` to `Face`, and change no conditions or branches.

`DetailedBox` takes a tag and a csys, and a Null csys means the box is measured in the work part WCS. The datum-plane box here is built with only the tag, so the call fails to compile. I pass `NXOpen.Tag.Null` explicitly. That keeps the WCS measurement, which `DatumPlaneMaxZ` needs because it subtracts `referenceBox.WcsMinZ`. The constructor is also getting a default for csys, so the one-argument form would work too. I still prefer the explicit argument, because it matches the other call sites being updated and states the WCS frame where the subtraction depends on it.

There is one edge case in the centre calculation. The WCS is changed only when both lists are non-empty, and it must be restored after `GetAbsPoint`. I leave that ordering alone.

Other files also need fixes: `TransformObject` arguments, the `PlaneTypes` using, the `PartCollection` type, and enum casts in the drawing code. The first test is that everything builds. After that, a cylinder electrode should still end up in `Point` mode and fail `CheckData` with no picked point. A face-mode electrode with a datum plane should give the same `DatumPlaneMaxZ` and centre as before.